The menu UI builder and the in-game UI builder each keep their own private copies of the same small helpers: registering a prefab, making a named child node, adding a component, making a localized label, and making a named sprite. The two copies have already started to differ. I want a single shared set that both builders use, so the copies stop diverging and any later scene builder can reuse it.

MenuUi and IngameUi each hold private static Prefab, Node, Add, Label and Sprite helpers, with the same bodies except for Sprite. Prefab forwards to EngineHost.RegisterPrefab. Node parents the new object only when a parent is given. Label attaches a UILocalize only when the key is not null. The difference is Sprite. MenuUi's version is generic, constrained to UISprite so it can produce UISlicedSprite and similar types. IngameUi's version always returns a plain UISprite. I'll move all five into one public static class and keep the generic Sprite, since it covers both uses.

Each file can then bring the helpers in with a using static directive. That way the many existing calls stay unchanged, and I don't have to prefix every call with the class name. The catch is that the type argument of a generic method can't be inferred from a string, so IngameUi's plain Sprite calls won't compile. Each one needs an explicit UISprite type argument. In MenuUi the private copies go away and the using static directive is added, with no call changes.

The behaviour must not change. A check should confirm that every registered prefab still has the same hierarchy, the same components, sprite names and localize keys as before.